Several helpers in the model extension code behave wrongly. Giving a slide a new id leaves its floorplan hotspot pointing at the old id. Computing hotspot distances crashes when a hotspot has no neighbouring waypoints. A video counts as valid as soon as any one of its local files exists, even when others are missing. Collecting the files needed offline crashes when no slides are returned. Each of these should work as intended, so that ids stay linked, uploads are checked properly and offline preparation does not throw.

In ApplyNewSlideIdForSlideAndUpdateHotspotEntry, the code writes the new id into slide.sId and only then calls getFloorplanItem(slide). The comment says the lookup goes through the parent floorplan, but the symptom suggests it matches on the slide's current id, so after the reassignment it probably finds nothing and the hotspot keeps the stale id. I move the lookup before the assignment and fix the comment. A slide with no parent floorplan still gets only its own id changed.

The distance collection loop passes the result of plan.getWaypointsAt straight into Map and AddRange. The existing comment already says that call returns null when there are no neighbours, so I hold the result in a local and skip the hotspot when it is null. That is better than faking an empty list inside getWaypointsAt, because other callers may depend on the null. The video validity check ORs isNotNullAndExists over listOfLocalVideoFiles, so one present file hides the missing ones. It should be AND. I still need to check what isValid starts as: it has to start true for AND to work, and an empty list then counts as valid. For the offline file set, getSlidesNeededToWorkOffline can probably return null, and I fall back to an empty HashSet<Slide> at the call site.

Tests should cover four cases. The hotspot id must equal the slide's new id after the reassignment. A hotspot with no neighbours must not throw, and the other hotspots' distances must still be collected. A video with one missing local file must be invalid. The offline file set must come back empty, not throw, when no slides are returned.